When a lend record is deleted, from a grid row or from the selected-record panel, any failure reported by the business layer is never shown to the user. The error check reads a stale result instead of the result of the delete. That can also let the page go on as if the delete worked. The delete's own outcome should drive the error alert, so users find out when a lend removal fails.

Both delete paths call lendandreturnBLL.DelLend and throw away its return value. The grid row-deleting handler passes the device number from cell 1, the quantity from Label1 and the lend id from hidden cell 10. The other handler takes lbDevicenumber, lbInitialinventory and LbLendId. Right after the call, each path checks trinfo.StrException and registers an alert script if it is non-null. trinfo is never assigned from DelLend, though, so that check only sees whatever an earlier call in the same request left there. The comment already in the row handler says as much. The result is that a real delete failure is silently lost, or an old message is shown by mistake.

The smallest fix is to assign the return value of DelLend to trinfo in both places. The existing StrException check and the JavaScriptStringEncode alert then work as written, and I update the stale comment to match. I still need to confirm that DelLend returns the same type as trinfo and never returns null. If it could return null, the check would throw. Whatever code follows the check in each handler, such as rebinding or redirecting, stays as it is. A test should make DelLend report an exception and assert that the alert appears for that message. It should also confirm a clean delete produces no alert even when trinfo held an earlier error.